The metadata validation in the web UI has several robustness problems. Running it can throw when a table's record-id or category field is missing from the schema columns, or when a table has no index metadata. Each run permanently adds "Profile" to the shared system table list when an identity store exists. The reverse full-text-index check never finds the business object for a table because it requires an exact match on a table reference that carries a suffix after "#". Validation should report issues without crashing, stay stable across repeated runs, and correctly locate the matching business object.

Several independent defects sit in the same validation file, and I fix them together. For the record-id and category fields, the code checks one condition and otherwise falls into an else branch that calls ValidateFieldDataType and ValidateFieldLength with schemaColumn. Those helpers probably index schemaColumn by the field name, so if the column is absent they throw rather than report. I make the else branch conditional on schemaColumn.ContainsKey for the relevant field name. When the key is missing, the branch is simply skipped. I still need to confirm that a missing column is reported somewhere else, and that the first branch does not already cover that case.

The system table handling mutates _systemTableNames by adding "Profile" whenever _identityStore.Exists. Because that is a field, the addition persists across calls. Repeated validations therefore keep accumulating it, or duplicating it if the collection is a list. The set also leaks into whatever else reads the field. I prefer a local HashSet built from _systemTableNames, with "Profile" added to that copy. Both consumers, the filter on _schemaAllTable and the later system table existence check, must switch to the local set. If only one switches, "Profile" could be reported as a missing system table even though it was meant to be excluded. Changing the field's type or resetting it afterwards would be more fragile than a local copy.

In the reverse FTS lookup, the code compares TableRef with Equals against tableName + '#'. The comment says multiple matches are possible and the first should be used. That only makes sense if TableRef has more after the '#', so Equals can essentially never match and boRef stays empty. StartsWith with the same case-insensitive comparison matches the intent. I also keep the '#' in the prefix so that one table name that is a prefix of another does not produce a false match.

ValidateIndexes iterates tableMetaData.Indexes without a null check, and some metadata tables probably have no indexes populated. I return the empty message list early when Indexes is null. This treats the table the same as one with zero indexes, which seems right, because the reverse check for schema indexes lives elsewhere.

Tests should cover several cases. A table whose record-id or category field is absent from the schema columns should validate without throwing. With an identity store present, running validation twice should leave _systemTableNames unchanged, and Profile should be excluded from the schema table iteration. A table whose BO TableRef is "Name#suffix" should resolve boRef. Null Indexes should yield no messages from ValidateIndexes.